Tests cannot easily win a challenge board. Today the only way is steps written out inside one job test, fixed to an 8×8 board. A new rule test needs to win several challenge boards in a row, checking after each retry that the void count matches the fresh board.

Right now ChallengeBoardIsWonWithItsVoidCellsLeftOut does the winning itself. It reads hexRenderer.nullHex and loops i from 1 to 63, painting every cell colour 1 except the last `voids` cells, which it sets to 9. Then it presses color1 and asserts gameWon. The new rule test opens level 9, wins, retries, and repeats three times. Copying that loop again would be clumsy, so I'll move it into GameTest next to WinClassic as a shared static helper that includes the gameWon assert.

The helper should count the voids from the board itself, as cells with selectedColor == 9, rather than read nullHex. The new test exists to check that nullHex agrees with that count, and reading nullHex inside the helper would make that check partly circular. Starting at i = 1 leaves the corner start cell untouched. I'll take the size from grid.GetLength(0) instead of hard-coding 64, which assumes an 8×8 grid. The job test keeps its own nullHex-versus-count assert and its checks on the selected-cell count (64 − voids) and the high scores. It just calls the helper for the win.